When several objects use the fake shadow component, they all draw into one shared shadow texture. Each render overwrites what earlier instances drew, so objects end up showing another object's shadow instead of their own. Every object should show its own correct shadow, and each object's shadow resources should be freed when it is destroyed so that nothing leaks.

Right now `m_ShadowTexture` is a protected static field. Each `FakeShadow` points its orthographic `shadowCamera.targetTexture` at it and hands it, with its own projection matrix, to its renderer's materials. Because the texture is shared, the last instance to render wins, and every other renderer samples a texture that holds someone else's caster layers. The comment beside the `targetTexture` assignment already admits this overwriting. The shader, material and camera table can stay static. They are identical for every instance, and I am not changing how the camera table is keyed. The texture is the one piece of per-object data.

So I make `m_ShadowTexture` an instance field. Wherever it is created, the null check now runs per object, so every instance allocates its own texture. I still need to check that creation code for anything that assumed a single global texture. That means more texture memory, but it is the only way each object can show its own shadow. With per-object textures, `OnDestroy` has to release them, so it should call `DestroyShadowTexture`. I need to confirm that this releases and destroys the texture and copes with the texture never having been created. The class summary and the overwrite comment need updating too. A test should check that two instances with different casters keep distinct textures and shadows, and that destroying an instance frees its texture.